The full model of a security context never lists its trusted roots, even after roots are added to it on create or update. Admins viewing a security context should see the roots it trusts. Today that list always comes back empty, which hides what the context actually contains.

ToFullModelAsync in ScopedModelConverter asks entitiesRepository.GetSecurityContextItemsAsync only for items of type SecurityContextItemTypes.X509Certificate, then hands them to modelConverter.ToModel. According to the test's comment, SecurityContextService stores the roots it adds as items of type TrustedRoot. So the filter skips exactly the items the full model is meant to show, and TrustedRoots stays empty. The fix is to filter on TrustedRoot instead. I'll also update the comment so it says why this one type is loaded. I'm not loading every item type, because ToModel probably assumes it gets only roots. Whether other code still writes X509Certificate items needs a separate look.

A test should create a context through SecurityContextsController and store a TrustedRoot item with a known SHA-256 thumbprint. It inserts that item directly, because the service's certificate decoding can't run in the tests. It then fetches the context as an admin and asserts that TrustedRoots holds exactly that one root with that thumbprint.